The dungeon walking helper, which enters a cell by aiming the first visible arrow at it, is copied as a private static in both the boss tests and the dungeon tests. The two copies can drift apart. Tests should share one walking helper that chains like the other game actions.

Today BossTests and DungeonTests each carry an identical static Go(Game g, d, f, x, y, after). It looks through buttonUp, buttonRight, buttonDown and buttonLeft in that order. At the first arrow present under MenuDungeon(Clone), it writes {d, f, x, y, k} into the matching gm.move slot and taps that arrow. If no arrow is shown, it throws with the Show() dump. The only difference between the copies is the spelling of the exception type. I am moving it onto Game as an instance method next to Tap and Wait. It then chains like they do, as in Enter().Go(...) and g.Go(...).Tap(...), and it uses Has, Tap, gm and Show directly.

The default wait of 60 and the no-arrow failure must behave as before. Every call site in both test classes needs rewriting, and both private copies go away. A shared base class is another option, but Game already holds the other actions, so it belongs there. The existing boss, trap and edge-link tests already exercise it. They should pass unchanged, which pins down that the behaviour is the same.